The static C# wrapper MeshGraph.create stores the native call's result in a temporary local `ret` and then returns it on the next statement. The wrapper should return the native result directly, so it reads consistently and stays compact, with the same behavior for callers.

Right now `create` allocates a GCHandle for the progress callback when one is given. It resolves the async pointer into `@async0`, or IntPtr.Zero when no async is passed. It calls `__tsMeshGraph_create_MMuucMGPCA`, puts the bool into `ret`, and returns `ret`. Nothing happens between the assignment and the return, so the local adds nothing. I want to return the call expression itself. This keeps the callback handle allocation and the `ref @async0` argument exactly where they are.

I am not touching the ref semantics. `@async0` is still passed by ref, and it is not read back after the call in either form, so dropping the local changes no ordering or observable effect. The return type stays bool. I considered also tidying the callback handle handling, but that is a separate concern with its own lifetime questions, so I leave it alone. No other file needs to change. A test only needs to confirm that `create` still returns the native result for both a true and a false outcome. It should also check that passing a null `func` and null `async` still works.